Several math tests assert values that do not match what OpenGL and the rest of the engine actually use, and some behaviour has no test. The expected projection matrix is not in OpenGL's column-major layout, the LookAt expectation is not the view matrix gluLookAt produces, and moving the camera forward is expected to reach y = -2 instead of y = 2. Nothing checks that expressions like "1.5" parse correctly under a comma-decimal culture such as German, or that a path's roll is interpolated between keys. The tests should pin down the correct behaviour so regressions are caught.

Today the parser test only evaluates an expression with variables under whatever culture the machine runs in. The parser collects digits and '.' and, as far as I can tell, now hands them to double.Parse with the invariant culture. Nothing proves that, though, so I'll switch the thread culture to de-DE, parse "1.5" and expect 1.5. I'll restore the old culture in a finally block so a failure doesn't leak the German culture into other tests. This matches what the XML scene test now does around drawScene.

For roll, the path test only checks Roll(0.7) returning 0 with no roll keys. I'll add three keys, 0, 10 and 20, and assert that Roll(0.5) gives 10 and Roll(1.0) gives 20. That covers interpolation between keys and the end value. It follows the same parameterisation as Position, where 3.0 and -1.0 clamp to the ends. The camera test moves forward 2, strafes right 1 and up 3. It expects "x:1 y:-2 z:3", but forward should be +y, so the expected string becomes "x:1 y:2 z:3". The Camera code probably needs a matching sign fix; I still need to check that.

The projection expectation is wrong in layout. The value l = 100/99 belongs at index 10. The 1 that produces w = z should sit at index 11, and -l at index 14, because OpenGL reads 16 doubles column-major. The old array put -l at 11 and 1 at 14, which is the row-major transpose. For LookAt, the old expectation with eye (1,2,3) had a translation of +1,+2,+3, which is the camera's world transform and not a view matrix. Rather than hand-deriving another matrix and risking the same mistake, I'll use OpenGL itself as the reference. I'll open a small 64x64 window through Demo.OpenWindow, load identity on the modelview stack and call gluLookAt(5,1,2, 0,0,0, 0,0,1). Then I'll read the result back with Matrix.LoadModelview and compare it with m.LookAt given the same arguments. An off-axis eye with a z-up vector exercises rotation and translation together, unlike the old axis-aligned case.

GL stores these matrices as floats, so I'll compare to 5 decimal places, not 9. The test now needs the Tao.OpenGl using, plus System.Globalization and System.Threading for the culture switch. The Matrix implementation probably has to change to produce the column-major projection and a real view matrix, and I still need to check its other callers.